Colour cells in the NPC resource attribute table must currently carry all four channels, "R|G|B|A". A cell written as "R|G|B" without an alpha value is not handled. Such cells should load as fully opaque colours, while four-channel cells behave exactly as before.

Right now the colour parsing in NpcResAttrib runs the cell through AnalysisFloatArry and always builds the Color from fArry[0] to fArry[3], each divided by 255. It reads the fourth element unconditionally, so a three-channel cell like "255|128|0" has no alpha to read and breaks instead of producing a colour. Omitting alpha is a natural thing for a designer to do, and opaque is the obvious meaning.

I'll compute the alpha separately. When the cell has more than three '|'-separated parts, alpha stays fArry[3] / 255. Otherwise it is 1.0. I base the check on szColor.Split('|').Length, not fArry.Length, because I haven't confirmed how AnalysisFloatArry sizes its result. I'll also update the comment to say that a cell without alpha is opaque. A test should pin down that "255|128|0|255" still gives (1, about 0.502, 0, 1), that "255|128|0" gives the same colour with alpha 1, and that an explicit alpha of 0 is kept and not replaced.